The record-sync process has three problems. Bulk operations are handled under the wrong target entity, so their related hydration logic never runs. Records with no parent reference crash the parent lookup. Failures while updating a batch are only traced and alerted, not written to the error log and not reported as an update failure. All three need fixing so that runs finish and report failures correctly.

The switch on the target entity has a branch for "campaignactivity" that checks whether `_sourceEntityName` is "bulkoperation" and then collects hydration goal IDs. That pairing is wrong: the bulkoperation handling belongs with "campaign", so today that block probably never fires for the intended case. I'll change the case label. In the parent-resolution path, `parentReference` is traced and then passed straight to `parentIndex.ContainsKey`. When a record has no parent, that call throws on a null key. A null parent should follow the same route as a missing one, which is the "must be created, no unlock or setstate needed" path, so I'll add a null check in front of the lookup instead of adding a separate branch.

In the Batcher update catch, the exception currently goes to `EntityProgressTracker.Alert` and to a trace, and then the tracker increments. Nothing records it in `ErrorLog`. I'll build a `CtoError` from the exception with RequestName "Update" and an ItemReference taken from `updateRecord`, add it to the log, and set `_errorOnUpdate`. I should check that `updateRecord` is in scope and non-null inside that catch. Tests should cover bulkoperation-to-campaign hydration, a record with a null parent, and an update failure that shows up in ErrorLog and sets the flag.